The scripted playthrough runs only the main menu and the character selection. It never visits the three care scenes, bathing, washing and drying, so the transcript says nothing about how they behave. I want the playthrough to go through each care scene as a player would. In bathing, brush every leaf and pluck every nail. In washing, run the shower, apply and foam the shampoo, then shower it off. In drying, towel and then blow-dry. After each step the transcript should report the scene's state and then press Next. This lets changes to those scripts be seen in the recorded output.

The program keeps a table from scene name to a routine that plays that scene. Today the table holds only MainMenu and CharacterSelection. When the engine loads BathingScene, WashingScene or DryerScene, nothing drives it. The scenes now exist on the scene-building side, and the host has gained DragUntil and Alpha, so I can add three routines and register them under the scene names the engine uses.

Bathing is a drag-and-touch scene. BathingScript exposes OnBrushDragBegin and OnBrushDrag for the brush, and the matching plucker calls for the plucker. Leaves and nails are found by tag. For each target I drag to its position, make the tool touch it, and report how many tagged objects remain along with the step and whether Next is showing. Both passes have the same shape, so I am writing one Sweep helper that takes the tool, the tag, the drag callback and a state function. I query the tag again for the "left" count rather than counting down, so the transcript shows whether the touch actually destroyed the target. After the leaves, step should move to 2. After the nails, Next should appear. I release after each sweep so the next drag begins clean.

Washing depends on animation events. The shower sequence fires startwater, StartShower, CleanFoam, StopShower and OnShowerComplete in that order. I run it once before the shampoo to show the step advancing. Then I click the icon and the shampoo and drag over the pony until step reaches 2. DragUntil gives up after a hundred frames, so a broken script cannot hang the run. Running the shower again should clear the foam. I step forty frames and report the foam alpha and whether Next is shown. I print the alpha to two decimals so frame timing does not make the transcript flaky.

Drying goes towel first, then dryer. Each part drags until step goes past its stage, and the dryer part then calls OnDryerDragStop. I report the bubbles alpha, whether Progress is shown, and the progress bar's y scale. The field really is named PregressBar, so I have to use that spelling. DryerScene is both the script's type and the routine's name. Inside the routine, the local variable's type DryerScene probably still resolves to the type, but this needs checking when it compiles. UnityEngine.Object clashes with System.Object, so I alias Object to the Unity one for FindObjectOfType.

The recorded transcript for a full run will grow with these scenes, so the expected output probably needs regenerating. The care tests cover the exact rules separately: step 2 after the last leaf, Next only after the last nail, and the foam above 0.9 and then below 0.1. The playthrough should simply show each scene reaching Next.